The certificate helpers in this class store their X509Store in a local variable named as if it held the root store, but every one of them opens the CurrentUser "My" (personal) store. Anyone reading the lookup and install code could think certificates go to, or come from, the trusted root store. The variables should be renamed so the code says what it does. Behaviour must not change.

GetCertificateFromStore and both install methods, the one taking a certificate that it converts with ConvertCertToCert2 and the X509Certificate2 overload, each build an X509Store from StoreName.My and StoreLocation.CurrentUser. They keep it in a local called x509rootStore. The lookup method opens it read-only and walks its Certificates with an enumerator. The install methods open it read-write, call Add, and then Close. The name "root" points to StoreName.Root. That is a different store with different meaning, so the name misleads anyone who audits where certificates land. I am renaming the local to a plain store in all three methods.

In the lookup method I am also folding the separate declaration of certEnum and its assignment into one statement. Apart from that, I am keeping the change to naming only. I am not touching the store name, location, open flags, the Add and Close calls, or how the enumerator is walked. Other cleanups the code suggests, such as using blocks, can wait for their own change so this one stays trivially reviewable. The names are all local, so nothing outside these methods has to change. The existing behaviour, that lookups and installs hit CurrentUser\My, is what any test should pin down. A build plus the current certificate tests should be enough, because the compiled behaviour is identical.